The block matrix mesh should render its two submeshes with different materials: border cubes in the normal material, dynamic blocks in red. Today both submeshes look the same, so dynamic blocks can't be told apart from the border. Each submesh should get its intended material and colour.

In the setup code I set `meshRenderer.materials` to a new two-element array and then write into `meshRenderer.materials[0]` and `[1]`. The getter for `materials` returns a copy of the array, not the renderer's own array. So those index writes go into a temporary copy that is discarded. The red colour on element 1 never reaches the renderer. Even if the writes did stick, both slots would point at the same `meshRenderer.material` instance, so colouring one red would colour the other too.

The fix is to build a local array and fill it completely. Slot 0 keeps `meshRenderer.material`. Slot 1 is a fresh `new Material(...)` copy that I tint red. Then I assign the whole array to `meshRenderer.materials` once. I'm not writing into `sharedMaterials`, because that would change the project asset for every user of it. A quick check should confirm that slot 0 and slot 1 are distinct instances and that only slot 1 is red.